The loot coin balance goes wrong once more than one coin operation happens in a session. Awarding coins after a purchase brings back the coins that were just spent. A second purchase is checked against the balance from game start, not the current one. Granting free coins overwrites the balance instead of adding to it. Every award, purchase and free grant should apply to the current balance, and that balance should persist across restarts.

Right now `Loot_Coins` is assigned only at start, from the saved `FINALLoot_Coins`. Both `giveLC` and `payLC` calculate from that snapshot, so every operation starts over from the opening balance. Starting at 250, paying 100 stores 150. Paying 30 after that stores 220 when it should store 120. A later `giveLC` with `LC` of 40 yields 290 whatever was spent before. The affordability check in `payLC` has the same problem: it can approve a purchase the current balance cannot cover. `freelc` assigns its argument directly, which wipes out the balance. The fix is to have all three methods read from and write to `FINALLoot_Coins`, which always holds the live value. I could instead refresh `Loot_Coins` after every write, but that keeps two copies that must stay in step. Using one source is simpler. I'll leave the load at start as it is.

The edge cases that matter are in `payLC`. A price larger than the current balance must do nothing. A price equal to the balance is allowed, because the check is `>= 0`. Saving through `PlayerPrefs` after each write stays as it is, so a restart should show the running total. The test should chain several operations from 250 coins. A 400 payment is rejected, then 100 and 30 go through and the labels show 120. A lootbox opening follows, which probably spends through `payLC`, then `giveLC` with LC 40 brings the balance to 60. `freelc 70` raises it to 130, and 130 remains after a restart. The scene setup should give `SumScoreManager` its LC of 40 so the test doesn't have to.